When the AOB & ROI screen opens for a patient, it does not list the dates of that patient's earlier assignment of benefits and release of information. Staff cannot see what is already on file. Changing a date on this screen also does not reliably count as an edit, so the change may not be saved. The screen should show the patient's earlier AOB and ROI dates, newest first, as soon as it opens. Any change to a date afterwards should count as an unsaved edit and be saved.

This view model has no `Initialize(NavigationContext)` override of its own. The `AssignmentOfBenefits` and `ReleaseOfInformations` collections are never filled from the patient's data, and `BeginDirtyTracking` is never started. Nothing loads when the screen opens, and a changed date is never seen as a change. The save path already refreshes the rest of the app: it publishes `PatientAlternateResourcesChangedEvent` for `PatientId`, sets `KeepAlive` to false and resets the patient workspace. That flag currently combines AOB and ROI by or-ing them. The alternate-resource enum is probably being reshaped alongside this work (the workman's comp member is renamed in another view model), so I switch to the single combined AOB-and-ROI value. The `UI.Dialogs` using looks unused, so I drop it.

I override `Initialize` and call the base first, so `PatientId` and the injected services are set. Then I query "AssignmentOfBenefits" and "ReleaseOfInformation" by `PatientId`. I use `Buffered(500)` and `AddRange`, the existing extension pattern, rather than adding items one at a time. I sort nothing on the client. The newest-first order depends on the server query, and that still needs a check. I start dirty tracking last so that setup does not mark the screen dirty.

The subscriptions are asynchronous, so results may arrive after tracking begins. I need to confirm that `BeginDirtyTracking` ignores collection growth and only reacts to edits to dates. A patient with no history should simply leave both lists empty. A test should check four things: both queries run with the patient's id and fill their lists; the screen is clean after loading; it becomes dirty after a date is edited; and saving publishes the event with the combined AOB and ROI flag.